The GiveBean screen can get stuck in its loading state. This happens when fetching the relation chain fails, when the chain comes back empty, or when the bean-list query fails or times out. Loading should always end once these requests finish, so the UI does not hang.

In GiveBean, the Loading flag is cleared only on the one successful path through the bean-list query, which is the branch that ends in ResetBean. There are several other ways out, and all of them leave Loading untouched. OnGetFetchRelationChainFaild only logs. OnGetFetchRelationChainSuccess returns early when info.count is 0, and its comment even says Loading stays as it was. The bean-list handler has no else branch when its condition fails. The timeout callback registered through RegisterMessageHandlerWithTimeLimit, with a limit of 5, is empty. So a failed, empty or slow response leaves the view showing a load that never ends.

I could restructure this into a single completion callback. The simpler fix is to set Loading = false at each of these exits and update the misleading comment. The Loading setter probably drives the UI, so that needs a check. Tests should cover each exit: the fetch fails, the count is zero, the query result is rejected, and the query times out. In every case Loading should end false, and the success path should behave as it does now.